The PostgreSQL parser and its Redshift siblings check the error-recovery mode against different enum members. This parser tests ErrorCorrection, while the Redshift parsers test PartialParsing or SemanticPredicate. As a result, look-ahead token confirmation and top-level synpred cache clearing do not run the same way across parsers. They may not run at all when callers ask for full recovery. This parser also imports a localization namespace it does not need. All parsers in this family should honour the one full-recovery mode in the same way and build against a common set of namespaces.

Today, when the look-ahead token does not match (for example the alt157 and alt159 decisions), this parser calls ConfirmLookAheadTokens(-1, true) only if recoveryMode equals SyntaxErrorRecoveryMode.ErrorCorrection. Several rule exits clear synpredHelper only when backtracking is 0 and the mode is also ErrorCorrection. Those clears sit in try blocks that swallow SourceChangedException. The Redshift parsers follow the same pattern but compare against PartialParsing or SemanticPredicate. So the same recovery behaviour is keyed to a different mode in each parser.

That mismatch is the problem. A caller selects one recovery mode, and the parsers should agree on what it means. With three different members in use, at most one parser can react to any given setting. The fix is to test SyntaxErrorRecoveryMode.Full everywhere. Full is the member all the sibling parsers are moving to, so this file needs to match. I considered keeping the per-parser members and translating the caller's mode into each one. That would spread the inconsistency further rather than remove it, and the generated-style code repeats the check at every decision point, so a single shared member is far easier to keep right.

The backtracking == 0 guard has to stay exactly as it is. The comment explains why: clearing the cache inside a speculative attempt throws away results the outer parse still needs. Only the mode comparison changes. The SourceChangedException handling also stays, so a parse cancelled by an edit still unwinds quietly. I should still search the file for any other comparison against ErrorCorrection beyond the ones I know about. A leftover check would quietly keep the old behaviour in one rule. Separately, I drop the import of the SqlParser.Localization namespace, which this file does not need. I put the same combined using line that the other parser files carry at the top, so the set of namespaces is uniform. It is probably worth a compile check that nothing else in the file relied on the removed namespace.

A test should parse invalid input with recoveryMode set to Full and confirm two things. First, the look-ahead tokens are confirmed on the failing alternative. Second, the synpred cache is cleared at the outermost level and never while backtracking. A second case with a non-Full mode should show that neither action happens.